The V3 subscription header helper decides delivery address and payer from a subscription type that no longer matches the type values used by the other framework versions. Template (Modele) subscriptions should clear the delivery address and get no default payer, as in the other versions.

The V3 helper has two checks that key on AbonnementType.DocumentEntreprise. The first clears IdAdresseLivraison when the type is DocumentEntreprise or the third-party type is Fournisseur. The second, on creation, defaults a blank NumeroTiersPayeur to the subscription's own third party unless the type is DocumentEntreprise. The V6, V10 and base helpers are being aligned on a shared set of enum names, and each is moving its equivalent checks to AbonnementType.Modele. DocumentEntreprise is probably not part of that shared set, so V3 should test Modele in both places. I am keeping the Fournisseur condition and the rest of the logic as they are.

The nearby comments still mention company documents, so their wording needs a look. Other V3 code that uses the old enum members, such as the periodicity and reference-date switches, also needs checking. A test should cover three cases. A Modele subscription ends with IdAdresseLivraison of 0. A supplier subscription is still cleared. On creation, a Modele subscription with a blank payer does not get its own third party filled in, while other types still do.